The XML summary comments on BitmapImage, its blank-image constructor and BytesPerPixel describe things the code already shows, and one leans on how PVRImage behaves. I want them taken out so the class reads like plain code and carries no claims that can quietly go stale.

Today the class carries three /// summary blocks. The class summary says the pixel array stays pinned while the image lives, "as PVRImage pins the data it reads". That ties this file to another class's behaviour. Whether PVRImage still pins its data needs a look, and the remark will drift if it ever changes. The other two blocks restate what the code already says. The blank constructor delegates with a zero-filled array sized Math.Max(0, width) * Math.Max(0, height) * BytesPerPixel(format). The constructor pins the array with GCHandle.Alloc(_pixels, GCHandleType.Pinned). What BytesPerPixel does for the PVRTC formats is decided by its switch, not by the comment.

I could reword the comments instead, but the code is short and clear enough on its own, so I am dropping them. Nothing about behaviour changes. I should still check that the build does not treat missing XML docs as warnings or errors, since that would turn this into a build failure. The other files changing alongside are probably getting the same cleanup. No test needs to change; the existing pixel and pinning behaviour should pass as before.